Every time a user adds or edits a low-income credit entry, the detail dialog opens modally and is never released once it closes. Repeated add/edit actions leave the windows' resources alive until garbage collection, and handle usage grows during long sessions. Each dialog should be fully released as soon as the user closes it.

In both the Add path and the Edit path (the Edit one using the dep_id of the selected row in dgvLowinccrd), the code creates a new OLTSTVALowinccrddts form, calls ShowDialog, and then checks the shared BraneNo.gblnCanCallStateCalcInTabChange flag to decide whether to call CalculateRefundMeter. A form shown with ShowDialog is not disposed when it closes, so its window handle and controls stay alive until the finalizer gets to them. The fix is to call Dispose on the form right after ShowDialog returns, in both places.

A using block would also work and would cover exceptions thrown from ShowDialog. I'll keep the change minimal instead and dispose right after ShowDialog returns. That is safe because nothing after ShowDialog reads from the dialog object. The follow-up logic only reads the global flag, which the dialog probably sets before it closes, so disposing first does not change when CalculateRefundMeter runs. A test should confirm that the form is disposed after closing and that the refund recalculation still happens when the flag is set.